Two names in the LoTWUpload main window code are confusing to read. The method that sets the ADIF directory is misspelled as "Adfif", and the save handler refers to the settings file tqsl.xml as a "sample" file, although it holds the real user settings. Anyone reading or searching the code trips over these names. Please make both names say what they are. This is a readability cleanup only: startup, the saving of settings and the contents of tqsl.xml must behave exactly as they do today.

At present the constructor calls XmlRead and then CheckAdfifData, a private static method that sets adifPath to the current directory. The name is a typo for "Adif", so a search for "Adif" misses it. In Btn_Save_Click, the local string sampleFile holds "tqsl.xml". That file is loaded into an XmlDocument, and after each node update (listenPort, tqslPath, stationLocation, passWord) it is saved back under the same name. Calling it a "sample" suggests a template or example. In fact it is the live configuration that XmlRead probably reads at startup.

I'll rename the method to CheckAdifData and the local to settingsFile. The method is private and the local lives in one handler, so only this file has references to them. The constructor's call is the only use of the method I know of, but I'll search the project to confirm nothing else calls it. I'm keeping the change to a pure rename. It is tempting to fold the repeated doc.Save calls into one save at the end, or to pull "tqsl.xml" into a shared constant, but either would change behaviour or reach beyond this cleanup. The file name literal itself stays the same, so existing settings files keep loading.

I see no edge cases, because the logic is untouched. A build will confirm that no stale references remain. A quick manual check should show that saving settings still writes the port, tqsl path, station location and encrypted password to tqsl.xml, and that adifPath is still the working directory after startup.